Target selection on skills can only be reached from outside the class by subclassing it. The skill tests carry a private wrapper class that derives from Skill solely to forward to SelectTargets. That scaffolding is noise, and it hides the fact that other code, such as a battle choosing targets, has a real use for this logic. Callers, including tests, should be able to ask any skill instance directly which creatures it would target for a given executor and targeting mode. The existing expectations must hold unchanged for Self, Friend, All, All with Enemy, and Random.

Today SelectTargets on Skill is only callable from a subclass. That is why the test file keeps a nested TargetProbe class whose Pick method simply calls SelectTargets with null as the first argument. The probe overrides nothing and adds no behaviour. It exists only to get around access. The test then creates it through ScriptableObject.CreateInstance and checks the results for the targeting modes after marking all[3] as dead, and later all[1] as dead.

I want to widen SelectTargets so the test and any other caller can use a plain Skill instance. I prefer this to keeping a test-only subclass because the probe duplicates the signature and has to be kept in sync with it. The method is also a sensible thing to expose for target picking elsewhere. The change to Skill itself lives in another file. There I need to check that SelectTargets keeps its parameter order: the null first argument, then the executor, the targeting mode and the creature list. I also need to confirm that Skill can be created directly with CreateInstance<Skill>. The probe overrode nothing, so this is probably fine, but it still needs a look.

In the test, TargetProbe goes away. I create a Skill and call SelectTargets with exactly the arguments Pick used to pass, so every assertion keeps its meaning. Self and Friend return just all[0]. All combined with Enemy matches all.Skip(2). All alone matches all.Take(2). Random combined with Enemy yields a single creature from all.Skip(2). Once all[1] is dead, Random returns only all[0]. Those cases are what the test should keep pinning down. They guard the behaviour while only the access to the method changes.